In the booster window, a quality's button keeps trying to open a pack after the player has used every pack of that quality. It should start a purchase then, as it does for a quality never owned, so players can buy more packs once theirs run out.

Right now BoosterClicked decides between opening and buying only by whether _qualityAvailable has an entry for the quality. When a pack is opened the count is decremented, but the entry stays in the dictionary even at 0. So after the last pack of a quality is used, the next click still calls _manager.OpenBooster and decrements the count into negatives. It never reaches the purchase path. I could remove the entry when it reaches 0, but then I'd have to find every place that reads the dictionary and check that none of them expects the entry to remain. Checking the count at the point of decision is narrower: open only when the key exists and its value is above 0, otherwise buy.

The edge to cover is a count of exactly 0 after an entry existed. That case must fall through to the purchase branch, and the count must not go negative. The label code that shows "open" with a count probably needs a look too, so it agrees with the click behaviour at 0. A test should click a quality the player has none of, confirm the popup, and check that a purchase succeeds, the premium balance drops by the price, the label switches to the open text with count 1, and the server reports one pack of that quality. A test that brings a count down from 1 to 0 and clicks again would pin down this exact case.